In the invoice item editor, choosing a product from the product picker does nothing if the product has no factory numbers, so ordinary products cannot be added to an invoice. Products without factory numbers should fill in the item fields normally. Products that use factory numbers but have a quantity of zero should still be refused.

After the picker returns OK, the handler returns early whenever SelectedProduct.factorynumArray is empty. It then fills the name, code, tax and the other item fields, and sets factorynumsBox.SelectedIndex to 0, relying on that early return. The check is too broad. It treats "has no factory numbers" as "cannot be invoiced", which shuts out every product that doesn't track factory numbers. Simply dropping the check would let a factory-numbered product with a quantity of zero through. So I narrow it: return only when factorynums is non-zero and quantity is 0. I read factorynums as "this product uses factory numbers" and quantity as the available amount, but both of those meanings are probably right rather than certain, and I still need to confirm them.

With the check narrowed, the factory number list can now be empty, for example for a plain product or a numbered product with an empty array. Setting SelectedIndex to 0 on an empty ComboBox throws, so I select the first entry only when Items.Count is greater than 0. Tests should cover three cases. A product without factory numbers fills the fields and leaves the list empty without an exception. A factory-numbered product with a quantity of zero leaves the fields untouched. A factory-numbered product that has entries gets its first number selected.